The random number routine in clsRndNumGen is meant to return a value between 0 and 1, inclusive. When the hash it starts from is negative, which happens under Mono, it returns a negative number instead. That breaks the probabilistic simulations that draw from it. It should stay in range on every runtime.

Today the function takes rndnum1.GetHashCode into numsides. It then sets sngRndNum to (numsides Mod 67108864) / 67108863. VB's Mod takes the sign of the dividend, so a negative hash gives a remainder between -67108863 and 0, and the result falls below zero. The earlier division by Int32.MaxValue is overwritten straight away, so it doesn't matter here. Taking Math.Abs first is the obvious fix, but it overflows on Int32.MinValue. Adding 67108864 to a negative remainder would work but needs a branch. Masking with And 67108863 keeps the low 26 bits, which are always in 0..67108863. For a non-negative hash this gives the same value as the old Mod, so results on .NET stay the same. I'll update the comment to say why the mask is there.

A test should check a few things. A negative hash must map into [0, 1]. A hash of 0 must give 0, and 67108863 must give exactly 1.0. A non-negative hash must match the old Mod result.